The UI test classes each carry their own copy of the same plumbing. Each one makes a uniquely named temp folder, gets at the Friend My.Settings through reflection, saves and restores the folder settings, copies the shipped sample files, deletes the folder afterwards, and has a private Find helper for looking up controls. The copies have already drifted, for example CType in some and DirectCast in others. I want this shared so every test class sets up and cleans up the same way, and new tests get it for free.

DatabaseTests makes its own "h45-" folder under the temp path, deletes it in its Finally block, and defines its own Find(Of T). PopulationWindFileTests and DatasetEditTests each copy the Population and Wind sample folders, and DatasetEditTests also copies Datasets and points FortranFilesFolder at the temp folder. Both then save and override the folder settings and restore them in Dispose. StartTests does the same with its own _temp and _defaultFiles. I'm moving all of this into a common base class, TestFolders. It will provide _folder, Find, a Settings accessor, SetSetting (which records the old value before changing it), DefaultFiles, UseSampleFiles(includeDatasets) and an overridable Dispose that restores the settings and deletes the folder.

DatabaseTests then just inherits the base class. It creates _folder itself before the conversion writes into it, and drops its own delete because the base Dispose now handles that. It still has to restore Cap88Database in its Finally block. StartTests passes "PopFilesFolderIncludeSubFolders" to the base constructor so that value is saved even though the test never sets it. Subclass Dispose overrides must call MyBase.Dispose. StartTests calls Settings.Save after the restore. The base delete should probably check that the folder exists, since StartTests may never create it. The assembly-level DisableTestParallelization attribute needs to stay somewhere in the test project, probably beside the base class. Tests should confirm that the settings are back to their old values and the temp folder is gone after each class runs.